The installer's registry helpers open `RegistryKey` handles and never close them. This covers reading and writing values under the app's key in HKLM\Software, registering the "jurojin" URL protocol, and writing the Uninstall entry. Every call leaks native handles, and chained calls leak the intermediate keys too. The protocol registration also repeats its own lookup of the installation path. In a long-running installer session, and in tests that call these paths many times, the leaked handles pile up. Every key these helpers open should be released when the helper returns, with no change in what gets read or written.

Every helper here obtains `RegistryKey` objects and lets them go without disposing them. The set and get helpers chain `Registry.LocalMachine.OpenSubKey("Software", true).CreateSubKey(RegistryKeys.APP_KEY, true)`, so the "Software" handle is never even held in a variable and cannot be closed. The uninstall registration reuses one `regKey` variable three times, so it drops the reference to the previous key on each step. The protocol registration opens "jurojin" and its "shell\\open\\command" subkey and never closes either. It also builds a separate chain through `LocalMachine.CreateSubKey("Software", true)` just to read "InstallationFilePath".

The fix is to give each key in a chain its own local and declare each one with a C# using declaration. Each key is then disposed when the try block exits, whether it exits normally or by throwing into the catch. I prefer using declarations over nested using blocks because they keep the bodies flat. Nothing in these methods needs a key to outlive its neighbours, so disposing in reverse order at scope end is fine. For the install path I call the existing `LocalRegistry("InstallationFilePath")` instead of repeating its chain. That puts the read in one place and one disposal pattern. One small difference needs a check. The old chain used `CreateSubKey` on "Software". `LocalRegistry` uses `OpenSubKey("Software", true)`, but HKLM\Software always exists, so this should not matter.

Edge cases stay as they are. If `OpenSubKey` returns null, the next call throws `NullReferenceException`, as it did before, and the existing catch handles it. A using declaration on a null key is harmless. The same applies to `.ToString()` on a missing "InstallationFilePath" value.

The TLS and Windows-version readers in the neighbouring service also need using declarations. While there, the TLS "Enabled" value should probably be written as the DWord 1 rather than the string "1", since the verification screen reads it back in that form. The tests should pin down two things. First, with TLS 1.2 "Enabled" set to 0, the verification flow ends on the finish page and does not ask to enable TLS 1.2 again. Second, a download that cannot reach the bucket still ends on the finish page with "Error downloading updates". Together these cover the registry writes and reads end to end.